The Caxias plugin tests give wrong or unstable results. One test assumes a missing lookup table yields an empty string when it does not. The rejected-lote scenario depends on a "lotes" folder left over from earlier runs. The tests should be repeatable and should match the plugin's real behaviour.

The rejection test sends lote "201" with NomeMunicipioPrestador set to "TIMON", a town the service does not serve, and then checks that the protocol is "A.201". Turning down that first lote creates a "lotes" folder on disk. If a folder from an earlier run is still there, the result depends on what ran before. I'll check for it with Directory.Exists and remove it recursively with Directory.Delete just before the first send. Cleaning up at the start instead of the end still works after a failed run that never got to clean up.

The lookup test expects RetornaDescTXT to return "" for "naoexiste.txt". The plugin probably opens the file directly, so a missing table raises FileNotFoundException. I'd rather have the test pin that down with Assert.Throws than hide a missing data file behind an empty code. The existing lookups for "Caxias" and "62015" keep their expected values.